Sound channel indices are written as bare numbers (0 bgm, 1 gui, 2 effect, 3 voice) throughout the sound code, and the volume panel quietly swaps GUI and effect. Readers can't tell which channel a number means. I want named channels everywhere so the mapping is explicit and hard to break.

Right now VolumeSet in VolSetting maps the panel index to a sound channel with literals. Index 0 goes to 0, 1 goes to 2, 2 goes to 1, and anything else goes to 3. The comment only says "swapping 1 and 2" and that indices 3 and above go to channel 3, which doesn't explain why. The panel order and the channel order differ: on the panel, item 1 is effect and item 2 is GUI, but procSound's Ads array has GUI at 1 and effect at 2. The same bare numbers show up in SoundPlay, procSound and BadWeather, so a typo in any of them would route sound to the wrong source without any error.

I'll compare idx against the SaveCtrlDef.VDEF names and return the CommDef.AKbn names. Voice, the fallback for everything past the named entries, becomes VOI1. The mapping has to stay exactly what it is today, so the constants must keep their current values, and I should check that VDEF.EFF is 1 and VDEF.GUI is 2. A test should pin each of the four panel indices to its channel and check that indices of 3 and above still land on voice.